A sale invoice whose payment type is cash or a banking service is not handled as a non-credit sale. The invoice action sheet and the posting rules recognise only "not on credit" and "on credit", so these values, and "credit days", fall outside both. The job test hides this: it marks its invoice as on credit yet pays it directly, and it checks only amounts, not accounts. Cash and banking-service sales should behave as not on credit, credit-days sales as on credit, and the payment should clear the debtor the sale booked.

Today `CreditTypes` has `Cash`, `CashOrBankingService` and `Days` as their own members, apart from `NotCredit` and `Credit`. Code that branches on `NotCredit` or `Credit`, such as the action sheet offering ReceivePayment and the posting rules, probably never matches them. The job test sets `CreditType = CreditTypes.Credit` and then records a payment on the invoice itself. A credit invoice is meant to be paid through a receipt made from it, so the test exercises a path that should not exist. Its `Lines` helper prints only debit/credit and value, so it cannot tell if the payment hits the wrong account or adds a rounding line.

I could add `Cash` and `CashOrBankingService` cases to every switch that handles `NotCredit`, and `Days` wherever `Credit` is handled. That spreads the same rule across many places. Making them aliases in the enum (`Cash = NotCredit`, `CashOrBankingService = NotCredit`, `Days = Credit`) keeps the names readable from stored data and makes every existing check see them correctly. The lowercase `cash` alias then also resolves to `NotCredit`. Any switch with both `case Cash` and `case NotCredit` stops compiling, so I need to find those. I should also check what name an aliased value gets when it is written back out, because several names now share one value.

In the test, the invoice becomes `CashOrBankingService`, and `Lines` adds the chart-of-account code. The sale should credit 210 to 21200 and 3000 to 42100 and debit 3210 to 11810. The payment should credit 3210 to 11810 and debit 3210 to 11100, with no rounding line.